In GameSettingAccountPanel, the loop that builds the history account list uses a counter named num2. The name does not say that it is the row index behind each item's vertical position. Nearby UI panels are getting the same kind of cleanup. The goal is a descriptive name so the row layout reads clearly, with the behavior left exactly as it is.

The loop walks the account dictionary and adds a HistoryAccountItem for each entry. It places each item at y = -37 times the counter, sets its info and selection state, and then increments the counter. After the loop, AccountBack.height is set to 37 times dictionary.Count. So the counter is just the zero-based row index. The name num2 hides that, and the comment about rows stepping down 37 units only makes sense once you read it that way. I will rename it to row in the declaration, the position expression and the increment, and leave everything else alone.

I considered switching to a for loop or using AccountItems.Count as the index. I decided against it because this should stay a pure rename, in line with the other panels getting the same treatment. Nothing outside this method refers to the local. What needs checking is that the layout is unchanged: three rows still sit at 0, -37 and -74 over a background 111 high, and the selected row still matches AccountLabel.text.